The department code field on forms shows no description of the department typed in. A user who enters a code cannot tell which department it is, or whether the code exists at all. The field should be able to show the department's name in a linked label, or a "not found" notice when the code doesn't match. Forms should also be able to read and set the code as a number, where zero means empty.

Today the department text box's OnTextChanged splits the text into codes and parses each with ushort.TryParse. It reads each department through DepartamentoBiz.Le and collects the results in selecionados, stopping after the first code unless selecaoMultipla is on. Nothing reports the result back to the form, and there is no typed way to get or set the code. I mirror what the new code-field classes do, RegistroTextBox and EventoTextBox: an optional DescricaoLabel, a GeneroMasculino flag that chooses between "não encontrado" and "não encontrada", and a numeric property, here IdDepartamento as a ushort through Conversao.ParaUshort, where zero clears the text.

I keep the class on its own rather than rebasing it onto RegistroTextBox. That base handles one uint code, while this box supports multiple selection. The label update goes after the loop and before base.OnTextChanged, so handlers see the updated label. When exactly one department is selected, the label shows its Descricao. An empty text gives an empty label. Otherwise the label shows the trimmed text plus the not-found suffix, which also covers several codes under multiple selection. Tests should pin down three cases: a valid code shows the description, an unknown code shows the right gendered suffix, and setting IdDepartamento to 0 clears the text.